If a bag is mounted on a character's left hand, pulled off, and then mounted on the right hand, it cannot be pulled off properly a second time. The second pull should release it fully and leave the right hand empty, as it does on first use.

When a CharacterTrigger releases a mounted item, it flips the hand sprite back, sets the item's m_Floor from the parent character's floor, and reparents it under that floor's container. It never undoes the ActionType.Down event that tied the item's press to this trigger's gameObject. The stale hookup probably survives on the item. After the item goes onto another slot, the next press can reach the old trigger instead of, or as well as, the new one. The bag then stays mounted, or m_RightTrigger keeps holding it.

The simplest fix is for the releasing trigger to call mount.RemoveEvent(ActionType.Down, gameObject) right where it drops the item. That way the press that freed the item stops freeing it from this slot, and I don't need to track owners elsewhere. I still need to check that a fresh mount adds its own Down event again.

The test puts the bag on Left, pulls it off, puts it on Right, and checks that m_RightTrigger.m_MountedObject is the bag. It also asserts that the bag's parent at that point is the Left transform. That is unexpected, and I'm unclear on how parenting works across slots. A second pull must then leave m_IsMounted false and m_RightTrigger.m_MountedObject null.